The BirdBase export wizard still uses old names for the data-source mode and the help topic, and those names no longer match the shared enumerations used elsewhere. The wizard should return the current mode names and open the export help topic, so that it builds and behaves like the other export wizards.

Today `DataSourceModus` returns `eDataSourceMode.Datenbank` when `optDataBase` is checked, `NichtsAnzeigen` when `optNoData` is checked, and `Filter` otherwise. The help handler passes `eHelpContext.Datenexport`. The other wizards (Werbeo, DarwinCore, BatBase) are moving to `DataBase` and `ActiveFilter` for data sources, and Werbeo to `Exportfunktionen` for export help. So this form probably no longer compiles against the renamed enum members. The fix is a one-to-one mapping that keeps the three branches and their order, so the "no data" option becomes `EmptyDataBase` and not a fallback to the filter.

I considered the other BirdBase wizard, which uses `BirdBase_Allgemein` for help. For this form I'm choosing `Exportfunktionen`, matching the Werbeo export wizard. The null-conditional `_App?.System?` guard stays as it is. Callers that switch on `DataSourceModus` still need a look to confirm they use the new member names. A test should check all three radio states, with the neither-checked case returning `ActiveFilter`.